The intro cutscene test for P101_Main moves the phone camera by hand and then checks that the UI camera lands on that spot. This ties the test to camera-following details rather than to the cutscene's order. The test should check only the order: the room shot, then the phone shot.

Today `TheIntroCutsceneShowsTheRoomThenThePhone` sets `Art/vcam_phone` to a made-up position and runs six seconds. It then makes three checks. The Cinemachine track's clips must be `vcam_room` then `vcam_phone`. The log must show the room camera before the phone camera. Finally, `UI Root/Camera` must sit at the phone camera's position. That last check depends on how the brain moves the real camera onto the live virtual camera, and that probably is not what the test is about. Forcing a position into the scene just to have something to compare also changes the scene the test is meant to observe.

I am dropping both the forced position and the position assertion rather than adjusting the coordinates or the wait time. That leaves the order asserted twice, once from the track's clip names and once from the `[cam]` log lines. Nothing else in this test needs to change.